The download tracking code in the update model uses misleading local names. The variable called `installDirectory` holds the full path of the downloaded patch file, not a directory. The BITS job identifier is called `strGuid` in one method and `resp` in the timer loop, so the same value reads as two different things. Please give these values names that say what they are and keep them consistent between where a download starts and where the timer follows it. Readers should not have to trace the code to see that they match. Behaviour must not change.

Right now the method that starts a download builds a path from `_installerEx.PatchInstallFolder` and the last segment of `item.URL`. It passes that path to `BitsManager.TSPatchDownload` and stores it in a local called `installDirectory`. That value is a file path, for example the folder plus `p1.exe`. Later the timer loop rebuilds the same path under the same name and assigns it to `item.Path` and passes it to `CheckForUpdateforRebase`. So the name is wrong in both places. Anyone reading `item.Path = installDirectory` would think the item points to a folder.

The job identifier has the same problem. When `TSPatchDownload` succeeds, the GUID text is read out of the char buffer into `strGuid`. It is stored in `_bitsGuid` and then used for the first status check, for `LogPatchError` and for `TSPatchDownloadCancel`. In the timer loop, the same string is read back from `_bitsGuid[vKey]` into a variable called `resp`. That looks like a response object, not a job handle. The one value then goes to `TSPatchStatus`, `TSPatchFinalize`, `LogPatchError`, `TSPatchDownloadCancel` and `TSPatchDLProgress`. The logging helper already calls its parameter `jobGuid`, so I will use `jobGuid` in both methods. For the file path I will use `downloadPath`, because it is where BITS writes the file before anything is installed.

I could also pull the duplicated `Path.Combine` into a small helper, since the comment already says TimerTick rebuilds the same path. I am choosing not to here. This task is only about names. A pure rename keeps the two path builds character for character the same, which is easy to check by reading and leaves no room for a change in behaviour. Removing the duplication can be a separate step. The same applies to the two-step `_deploymentsDict`/`_bitsGuid` bookkeeping: I leave its structure as it is.

The rename itself has a few edge cases to check. In the timer loop, `jobGuid` is declared in the `foreach` body and `downloadPath` inside the `TSPatchFinalize` branch. I need to confirm that no other local, parameter or field with those names is already in scope in either method, or the compiler will reject it or a field will be shadowed without notice. The `_bitsGuid` dictionary and the `Utility.StringFromCharBuffer` call stay as they are. The state handling also stays as it is: in the start method only `Active` and `Error` are acted on, and in the timer `Transferred`, `Error` and `Active` are. Every use of the old names must be replaced, including the `Error` branch and the progress call at the bottom of the loop, so nothing still refers to a removed identifier.

Other files in the updater are getting the same kind of cleanup at the same time, for example clearer names in the file and logging helpers and in the dialog controls. Those renames are independent of this file. I still need to check whether anything outside this class refers to these locals, for instance through reflection or string-based logging. They are locals, so that is unlikely.

Nothing observable should change, so the existing tests are the main safety net. A focused test could pin two things. First, after a transfer is finalized, `item.Path` equals `PatchInstallFolder` combined with the last URL segment, and that same string is passed to `CheckForUpdateforRebase`. Second, the GUID returned at download start is the exact string passed to `TSPatchStatus`, `TSPatchFinalize`, `TSPatchDownloadCancel` and `TSPatchDLProgress`. Such a test probably needs a seam around `BitsManager`.